The Meseta shop lobby scene does nothing today. Its top menu, chip sale, item sale and recycle shop screens never start, never update and never react to messages. The shop needs to open on its top screen and respond to input, like other lobby menus.

Right now CallAwake, CallUpdate and CallMessage in LobbyMesetaShopScene have empty bodies. The per-screen handlers exist as Start, Update, End and MessageControl methods for Top, SaleChip, SaleItem and RecycleShop, and there is a state field, but nothing ever builds a state machine. So the handlers never run and messages are dropped. The receive counter scene has the same gap, and I'm fixing it the same way so the two lobby scenes stay consistent.

In CallAwake I construct a Typedefine.State starting at StateID.Top and register one handler set per StateID. CallUpdate then forwards to state.Update, and CallMessage forwards to state.MessageControl. Registration order matters: it has to match the StateID enum order, which I still need to confirm, because the sets are probably looked up by index. CallAwake has to run before the first update or message, or state will still be null. A test should check that the scene enters Top first and that each StateID maps to its matching screen.